Several war-scene problems need fixing together. Resetting a war leaves the previous state behaviour running and piles up state-behaviour root objects in the scene. The effect-loaded callback can fire more than once when it should fire once. Attack-range cells near the attacker are sometimes wrongly included, so the minimum attack distance is not honoured. Effect preloading starts a separate load for each skill instead of one batch per unit. Together these cause stray objects, repeated callbacks, wrong targeting and wasted loads.

In the reset path of `War`, the code sets `StateBehavior` to null and creates a new `_warStateBehaviorRoot` GameObject. It never calls `Exit()` on the old behaviour and never destroys the old root. Each reset therefore orphans a GameObject and skips the behaviour's cleanup. I call `Exit()` on any existing behaviour before dropping it, and I `GameObject.Destroy` any existing root before making a new one. Both are null-checked because the first reset has nothing to tear down. The effect-loading update invokes `EffectLoadedListener` whenever `isSuccLoadAnyEffect` is true and a listener is set, so it can fire again on later passes. I copy the listener to a local, null the field, and then invoke it. That makes it fire once, and a listener that registers a new callback during its own call is not wiped out afterwards.

In the attack-range expansion, a neighbour cell goes into `set2` when `i >= minAtkDis - 1`. That ties the minimum-distance rule to the loop index, which probably does not match the real grid distance from the origin cell `tmpXY`. I replace it with the Manhattan distance between `newXY` and `tmpXY`, compared against `minAtkDis`. The checks against `curOccupyXY` and duplicates in `set2` stay as they are. A test should place a unit with a `minAtkDis` above 1 and confirm that no cell closer than that distance is in the resulting set, while cells exactly at that distance are included.

In both effect-preload methods, the `PreLoadTempRes` call and the add to `_allEffectLoaderList` sit inside the block that collects `effectNames`, probably once per skill. I move them after that block so each method issues one load operation for the full name list. I should check that whatever consumes `_allEffectLoaderList` behaves correctly with fewer, larger loaders.